The daily report loops in this file walk the From–To range with two DateTime variables, date and date1. date1 only mirrors date, which makes each loop look harder than it is. The loops should read as a plain one-day-at-a-time walk, with the same dates visited and the same rows and totals produced.

In both report methods the loop starts date and date1 at dtpFrom.Value.Date. At the end of each pass it sets date from date1.AddDays(1) and then copies date back into date1. The existing comment already says date1 always equals date at that point. So the second variable holds nothing of its own. It only makes a reader check that the two never drift apart. I drop date1 and advance with date = date.AddDays(1). I keep the while condition against dtpTo.Value.Date, so the range still includes both ends and is still empty when From is after To.

The same pattern probably appears in other report forms as well: iStart and iEnd, rDate and incrementDate, dayCount and dayTracker, date1 and date2. Those need the same cleanup so they stay consistent. Some of them could also take a clearer variable name. A test should cover a From to To range that crosses a month end and one that crosses a year end. It should check that every day is visited once, that the formatted dd/MM/yyyy strings are unchanged, and that a reversed range adds no rows.